Editing a cell in the main, configuration or cutlist grid should mark that grid's menu items with the unsaved-changes asterisk. Today the grid's Tag is never recognised, so the menu items stay unset and the asterisk update throws instead of flagging the unsaved edits.

The handler picks the pair of menu items for the asterisk by comparing `dgv.Tag.ToString()` against "File", "Zip" and "SevenZip". The comment above it already warns that any other Tag leaves both `menuToolUndo` and `menuEditUndo` null, and the update that follows then throws. The export code tells the three grids apart by "MDGVMAIN", "MDGVCONFIG" and "MDGVCUTLIST". So the grids are probably tagged with those values, and none of the three branches here ever matches. I still need to check where the Tags are set to confirm this.

I will compare against the same three tag strings the export code uses. Each one keeps its current pairing: main with `mainMenuItem`/`MainSaveAsMenuItem`, config with `configMenuItem`/`ConfigSaveAsMenuItem`, cutlist with `cutlistMenuItem`/`CutlistAutoMenuItem`. A null check before the asterisk update would stop the exception, but the asterisk would then silently never appear, so it hides the bug rather than fixing it. A test should edit each of the three grids and check that the right pair of items gains the asterisk with no exception thrown.